The prediction-models editor refers to its column types under inconsistent names. The display-name mapping, the table headers and the default sort columns do not agree, so headers and sorting cannot resolve reliably. All of them should use one set of column names, and the header texts should stay the same.

The static ColumnTypeToDisplayNameMapping dictionary is keyed by names like HeaderVersionCreated, ApplicationType, HeaderModelCreated and HeaderCreatedBy. The table view model instead asks ToDisplayName for VersionCreated, ApplicationType, ModelCreated and CreatedBy, and the versions view model uses VersionNumber. Even CreatedBy does not match, because the mapping keys it as HeaderCreatedBy. With names that disagree, lookups probably fail to compile against the enum or miss the dictionary.

I am settling on the names the data side should sort by: ModifiedDate, Type, CreatedDate, CreatedBy and Version. I am not adding aliases, because a second name for the same column would bring the same drift back. The display strings stay as they are, so "Version created" and "Model created" keep their labels while their keys become ModifiedDate and CreatedDate. The dictionary's keys must change together with the enum, which still needs a look. Every ToDisplayName call and the PredictionModelsCustomSorter defaults must change too: ModifiedDate descending in the table, and Version descending in the versions view and its paging fallback. A test should check that each column type maps to its expected text and that the default sorters use these keys.